When TestGame throws an unhandled exception, the program is meant to open an error screen that shows the message, stack traces and version. Instead, opening that screen crashes the GL driver, so the user gets a crash with no report. The error screen should open reliably after any game failure, so the details of the failure can still be read.

Right now Main wraps the using block for TestGame in a try. When game.Run() throws, the using block disposes the game before the catch runs, and only then does the catch create MyErrorHandler, a game of its own, and call Run on it. The comment says this order is intended. But creating a second game after the first has been disposed is what crashes the GL driver. Probably the teardown of the first graphics context leaves the driver in a state where a new context cannot be set up.

I'll swap the nesting so the try/catch sits inside the using block. The error handler is then built and run while the failed TestGame still exists, and both are disposed afterwards in reverse order: the handler first, then the game. The assignments of the error fields stay the same. I'll rewrite the comment to say why the order matters, so nobody "tidies" it back. One edge case changes: an exception thrown by the TestGame constructor is no longer caught, because the constructor now runs outside the try. An exception during TestGame's disposal also escapes the handler. I accept both for now. A test should throw from inside Run and check that the error screen appears without a crash.